The settings editor reads the last update-check result into two locals named `checked_` and `result_`, which are cryptic and easy to misread. Give them descriptive names so anyone maintaining the update-status code can see what they hold, with no change in behavior.

When the ConfigEditor fills its context, it calls ReadUpdateCheck with two out parameters, `checked_` and `result_`. It maps a DateTime.MinValue timestamp to a null UpdateChecked and a null result to an empty UpdateResult. The trailing underscores are probably there only to dodge the `checked` keyword, and the names don't say what the values mean. I'll rename them to `updateCheckedUtc` and `updateResult`. The "Utc" suffix is my guess from how the value is probably stored, so ReadUpdateCheck still needs a look to confirm it really returns UTC. Otherwise the name will mislead.

The change is local to this block. The MinValue-to-null and null-to-empty mapping stay exactly as they are, as does the call order. Both renamed locals are used only here, so nothing else needs to change. No new test is needed. Any existing check that UpdateChecked is null when no check has run, and that UpdateResult is never null, should still pass.